The stamina refill dialog opens but does nothing. It shows no gem price, and it has no way to pay with gems or to watch a video, so a player whose hero is out of stamina can't get it back early. The hero info button also leads nowhere, because no tutorial page exists for any hero. Players should be able to refill stamina from the home panel and the Character menu, and each hero's info should open that hero's tutorial page, which closes with its button or the back key.

Right now the home panel builds the SpeedUp dialog with a bare Dialog<SpeedUpDialog>("SpeedUp").gameObject. Nothing fills dialog.price, and there are no buttons to call SpeedUpByCoin or SpeedUpByVideo. The Character menu also needs a tutorial prefab per hero for its info button, and none is registered. I'll add a builder next to the other dialog builders in this file. It labels "Price" on a BtnGem button wired to SpeedUpByCoin, adds a BtnVideo button wired to SpeedUpByVideo, and adds the usual CloseButton. The panel will pass the dialog through this builder. I'm wiring it this way, not building the buttons at the panel, because the Character menu reads the same dialogs["SpeedUp"] entry, so both entry points should get a fully wired dialog.

For the tutorials, I'll register resources TutorialHoplite, TutorialArcher and TutorialOracle. Each gets a UIWidget at depth 10, a BaseMenu with destroyOnExit, a "Page" sprite named tutorial_<lowercase hero>, and a close button. The Character menu then gets BtnSpeedUp, BtnMission and BtnInfo, calls this builder, and the relic icons become Equip buttons.

Tests should check four things. Paying with too few gems prompts for the shop, and paying with enough refills stamina to 5/5 and spends the gems. The video also refills. Time regeneration carries across a restart. For info, the test should open the right hero's page, and the back key and BtnClose should each close it.